When the first data block's start address is computed, it reads the data-area end value from the wrong slot of `data`. The lookup ignores the `DMEMBO` offset that the other block reads use. The first entry in `startBlock` then shows a wrong address whenever `DMEMBO` is non-zero. That first address should come from the same offset-adjusted position as the rest.

Right now, when `block_cnt` is 0, the start address is `data[sig.DBLOCK - 1] - sig.DMEMSIZE`. The existing comment even says this index leaves out `DMEMBO`, unlike the loop indexes. That makes the first block read the end-of-data-area value from a different base than every later block. I think the cause is simply that the offset was forgotten in this one expression. So I'll index with `sig.DMEMBO + sig.DBLOCK - 1`, which matches the base the loop uses, and reword the comment to match. The formatting into `"000:XXXXXX"` and the add to `startBlock` stay as they are.

When `DMEMBO` is zero nothing changes. When it isn't, the new index moves further into `data`, so I still need to check that `data` is long enough to hold `DMEMBO + DBLOCK - 1`. A test should use a signature with a non-zero `DMEMBO`. It should check that the first `startBlock` entry equals the value at the offset position minus `DMEMSIZE`.